The menu item fields on the GrdFrm grid form have meaningless names such as MenuItemFive, MenuItemSix, MenuItemFlag, MenuItemBlankCellFilter, SecondaryMenu, MenuItem012 and MenuItem08. From the code alone you cannot tell which handler belongs to which menu command, and some names point the wrong way: MenuItemBlankCellFilter actually runs the add-rows/columns edit command. The menu controls should be renamed so each name shows its menu path, in the same style the form already uses for Menu_File_New or Menu_Edit_Clear. Behaviour must not change.

The click dispatcher in this partial class routes menu clicks by comparing the sender's name with each control's Name. MenuItemBlankCellFilter leads to ExecuteEditCommand(34). MenuItemFlag, MenuItemFive and MenuItemSix lead to ToggleFlagAndRefresh, TogglePanel and ToggleSidePanel. UpdateZoomMenuChecks sets Checked on nine items, SecondaryMenu and MenuItem012 through MenuItem08, each matched to one ZoomFactor value from 0.4F to 4.0F. Nothing in those names says what the item does. Other items on the same form are already called Menu_Edit_Clear, Menu_Edit_Insert and Context_EditVI_Clear, so the fix is to bring these into that scheme. I will use Menu_Edit_AddRowsCols, Menu_View_ShowValueLabels, Menu_View_Toolbar, Menu_View_BottomBar, and Menu_View_Zoom_40 through Menu_View_Zoom_400, with each zoom name matching its factor.

I considered adding comments or keeping a lookup table, but both leave the misleading identifiers in place. Renaming the fields themselves is the only option that makes the Case labels read correctly.

A rename breaks the build anywhere the old name is still used, so I have to follow every reference across the other GrdFrm partial files. MenuItemFive is also used in ForwardClick and in the code that sets Checked from the expanded state. MenuItemSix is set from toolbar visibility. VarInfoHoldMenuItem gets the same target name, Menu_View_ShowValueLabels, so I need to check in the designer that it and MenuItemFlag really are one item, or that one of them is redundant. While I am in there I will also rename the other cryptic items in the same way: Umber, Raven, Velvet, the export slot items, and the context menus. One risk needs care. The file open and export handlers split the item Name and use its last part as a file-type key. The new names therefore have to keep the separator-delimited suffix that code expects, for example _Excel or _csv, and I should check the separator string to confirm it matches.

Because the file handlers split Name strings, the designer's Name property has to change together with the field. If it does not, the Case branches will still match, since both sides read the same control's Name, but the split suffix will come from the old name. To test, I would click each renamed item and confirm the same command runs. I would also set every zoom level and confirm exactly one zoom item is checked, and confirm the toolbar, bottom bar and value-label check states still follow their toggles.